In endless mode, the task stream shows a current task (Air, Spin, Flip, Roll, Speed), but doing a trick never completes it. A trick that has the current task's part should complete that task and only that one. Other tricks should leave it alone. There should also be a short "Task complete!" cue so the player sees the progress.

The task stream has a CurrentTask and a CompleteTask, but nothing connects the trick controller's TrickOccured event to it. So the tasks never advance through play. I'll add a small behaviour that subscribes to TrickOccured in Awake and unsubscribes in OnDestroy, guarding against a destroyed controller. On each trick it checks the part for the current task: an aerial trick for Air, an absolute yaw of at least 180 for Spin, an absolute pitch of at least 360 for Flip, an absolute roll of at least 180 for Roll, and a drift for Speed. The absolute values matter because a left roll comes through as negative. I'd rather gate on the current task here than have the stream listen to tricks itself, because the stream then stays independent of trick rules. In the HUD setup, the same object also gets the task label and a completion overlay stage as children.

The test in TricksTests has to pin down exclusivity over ten tasks. For each one it sends the part of the next task first and asserts the completed count did not move. Then it sends the right part and asserts exactly one more completion. The notification strings are parsed with the invariant culture so the test doesn't depend on locale.